The store-and-forward tests for the MySQL resource carry their own helpers. One reads a MariaDB table back, one polls until a condition holds, one finds a free loopback port, and one relays a port to the server so a test can take the database "down" and bring it back. New database tests, such as host-level tests of the database module, need the same tools. Copying them into every class would let the copies drift apart. These helpers should be shared across the database test suite so that any test can simulate a server outage in the same way.

Today StoreForwardTests keeps a private ServerPort computed from MySqlConnectionString, with 3306 as the fallback when no port is set. It also holds private ReadTableAsync, WaitUntilAsync and FreePort methods and a nested TcpForwarder. The forwarder listens on a loopback port and relays each accepted client to the server port. Disposing it cancels the relay, stops the listener and disposes every client, which cuts the resource off. Each test sets up its connection string the same way: it rebuilds a MySqlConnectionStringBuilder from MySqlConnectionString with Port set to the forwarded port and Pooling set to false.

The problem is where these live. They sit in one test class, but the database tests already share a static helper class, DatabaseKit, which this file probably uses through a static import. It already supplies NewResource, ConfigureAsync, Logs and MySqlConnectionString. New tests for conflict modes and for the database module running in the host need MariaDB access, and possibly outage simulation. Leaving the helpers private would force duplication.

So I move them into DatabaseKit. ServerPort becomes a public static property there. I make it a computed property rather than a static readonly field, so reading it no longer depends on when a type initializer runs. ReadTableAsync becomes ReadMySqlTableAsync, because the kit also serves SQLite and the name should say which database it reads. WaitUntilAsync and FreePort become public static methods. TcpForwarder becomes a public nested class. The repeated connection-string construction becomes MySqlBehindPort(port). It returns the test database at a port where nothing listens until a forwarder opens it, and it keeps Pooling=false. That setting probably matters: a pooled connection would outlive the relay and hide the outage. The bodies move unchanged, so behaviour stays the same, including the 30-second deadline and the 100 ms poll in WaitUntilAsync.

I considered a shared base class, but the tests already reach helpers through static imports, and an xUnit class fixture would be too heavy for stateless helpers. In StoreForwardTests the only edits are call-site renames: each connection string now comes from MySqlBehindPort, and ReadTableAsync calls become ReadMySqlTableAsync. ServerPort, FreePort, WaitUntilAsync and TcpForwarder resolve through the static import under their old names. The System.Net, System.Net.Sockets and now-unused usings leave this file and go to DatabaseKit, which also needs MySqlConnector.

There are edge cases to watch. FreePort releases the port before the forwarder binds it, so another process could take it in between; that race already exists and I am only moving it. The forwarder's accept loop swallows exceptions and returns, so disposal shuts it down quietly. It also connects to the target with IPAddress.Loopback rather than the host in the connection string. For now that is fine, but it will need a look if the test server ever runs elsewhere. The host tests define their own UntilAsync with a 20-second deadline that does not assert. That is a different contract, so I leave it alone rather than merge it into WaitUntilAsync.

The tests themselves should still pin the same outcomes. With the server down, inserts wait in the SQLite cache. Once a forwarder opens, PersistentCacheRecordCount drops to zero, the table reads back exactly "1|a", "2|b", "3|c", and ForwardRecordsOut equals 3. A second outage is followed by "5|e". The memory-store test should end with "1|a", "2|b". If every one of these passes after the move, the move changed nothing in behaviour.